The slider control's event and drawing code is hard to follow. Almost every condition is first stored in a throwaway boolean such as flag, flag2 or flag11, and some of these are negated twice. Values like the wheel step, the arrow and page steps, the drag offset and the scale edge reference carry meaningless names such as num, num2 and val. I want the same methods to read plainly, with direct conditions and descriptive names, so the mouse, wheel, keyboard and auto-size logic can be reviewed and maintained. Behaviour must not change at all.

This class handles drag, wheel and keyboard input for the slider, decides when to redo auto-sizing, and paints the pointer and scale. Its logic is sound, but the way it is written hides it. PropertyChangedHook computes eleven separate booleans, flag through flag11, and tests each one exactly once. InternalOnMouseMove, InternalOnMouseWheel and InternalOnKeyDown each start with a guard of the form "bool flag = !X; if (!flag)". A reader has to untangle two negations just to see that the body runs when the mouse is down, or when the wheel or keyboard is enabled. The numeric locals num, num2 and val say nothing about what they hold.

My plan is to fold each single-use boolean into the if that consumes it and to give the numbers meaningful names. The drag offset becomes delta, the wheel step becomes step, the keyboard steps become arrowStep and pageStep, and the edge value in the paint code becomes edgeRef, matching the I_Display.EdgeRef property it feeds. The double negations turn into positive conditions: base.IsMouseDown, this.UIControl.MouseWheelEnabled and this.UIControl.KeyboardEnabled. I also drop pass-through locals such as loading in CalculateAutoSize, stepSizeStyle and reverse, and the keys copy and result variable in IsInputKey, which can return directly from the switch.

I am deliberately not merging the structure further, even though the code invites it. The PropertyChangedHook checks could collapse into one long OR, and the KeyCode checks in InternalOnKeyDown could become else-ifs or a switch. Both changes would alter the shape of the control flow. In PropertyChangedHook, separate ifs could in principle call DoAutoSize more than once for one notification, and I don't want to reason about whether that matters here. The existing comment says KeyCode holds one key, so at most one keyboard branch runs. Keeping independent ifs keeps that statement true and keeps this a rename-and-inline change a reviewer can check line for line.

The edge cases are mostly about evaluation order and sign. Each inlined property, such as base.Loading, ScaleRange.Reverse or UIControl.StepSizeStyle, was read exactly once into its temporary and used once, so reading it in place gives the same result. The Reverse branch must still add delta, and the non-reverse branch must still subtract it, because screen Y grows downward. The wheel code must still treat a Delta of 0 as downward. The pointer checks must still react only to Style and Width, not to Height, as the comment explains. Home and End still assign ScaleRange.Min and Max without ValueClamped. BeginUserUpdate and EndUserUpdate stay around the wheel step.

The sibling slider controls probably deserve the same treatment, mainly renaming locals like bulbpos and valuePoint and dropping redundant casts, so the family reads consistently. That work is independent, though, and this class does not depend on it.

A test should pin behaviour before and after. MouseMove without a prior mouse-down must not change Value. A drag must move Value by the pixel offset over PixelsSpan times Span, in the direction set by Reverse. A wheel event must step by StepSizeWheel in Absolute style and by Span times StepSizeWheel over 100 otherwise, and Delta 0 must step down. With KeyboardEnabled false, key presses must leave Value alone. With it true, Prior, Up and Right must raise Value, while Next, Down and Left lower it. IsInputKey must return true for the arrow, page, Home and End keys and defer to the base class for others. The focus rectangle must paint only when FocusRectangleShow is set and the control is focused.